Two problems in the sequence editor's tile class. First, the text font is shared by every tile, but disposing any one tile disposes it. Tiles that are still alive then keep a dead font, and text drawing can fail once a single tile is removed or rebuilt. The font should stay usable until no tiles remain. Second, centering the view on a cell lands in the wrong place. It overshoots horizontally by half of the whole scrollable area, so the cell ends up off to one side or out of view. The cell should end up horizontally centered in the visible area.

Today `m_TextFont` is a static `Font` shared across all tiles. Each instance's dispose path frees `m_IconBitmap` and then unconditionally disposes `m_TextFont` whenever it is non-null. It does not null the field afterwards, so every other tile keeps pointing at a disposed font. The simplest fix the code suggests is to stop disposing the static font in the instance at all. That would leak it, though, and other code may assume it gets cleaned up. I'd rather reference-count tile instances. A static counter goes up in the constructor, and a per-instance flag records that this tile was counted. On dispose, the counter goes down only if the flag is still set, and the flag is cleared. That makes a repeated Dispose harmless and stops the count from drifting below the real number of live tiles. The font is disposed only when the count reaches zero or below, and the field is set to null so nothing later touches a dead object. Whatever creates the font on demand probably needs a look, to confirm it recreates it after it has been nulled. There is no locking; I'm assuming tiles are built and disposed on the UI thread.

`CenterViewToCell` turns the cell's control-relative point into an absolute scroll target by subtracting `AutoScrollPosition`, which reads back negative. It then adds half of `AutoScrollMinSize.Width`. That is the size of the whole scroll area and has nothing to do with centering, and adding it pushes the view the wrong way. To put the cell at the middle of the viewport, the target should be moved left by half of `ClientSize.Width`. The vertical part stays as it is, and the doc comment has to describe the new horizontal rule.

A test should create several tiles, dispose one, and check that the shared font is still usable. It should then dispose the rest and check the font has been released and nulled. A double Dispose on one tile must not drop the count twice. For centering, after the call the cell's horizontal position should sit near half the client width.